The automatic process-closing task swallows every exception and still reports success. The caller then commits whatever partial work happened before the failure, and the failure never shows up in the task log or error count. Failures should be logged, counted as errors, and reported so partial changes are not committed.

Right now Process() wraps its whole body in a try with an empty catch (Exception) and always returns true. The trailing comment says this on purpose: the caller commits whatever finished before the exception, and failures are not counted as errors. So a half-done close of a wniosek gets persisted silently. The AutoTaskLog shows no error, and any IloscPoprawnych increments made before the throw stay in place as if the item had succeeded.

I want the catch to capture the exception and write its message through AddLog with the error flag set. It should increment IloscBledow and return false, so the caller probably skips the commit. That needs a look at the caller to confirm. IloscPoprawnych may already have been bumped partway through, so I snapshot it at method entry and restore it in the catch. That way a failed item is not counted as both correct and erroneous. I prefer this over rethrowing because it keeps the per-item logging inside the task. The trailing comment needs rewriting to match. A test should force an exception mid-process and check three things: false is returned, IloscBledow goes up by one, and IloscPoprawnych is back to its starting value.